Two saving problems need fixing. First, when a drawing comes from the external telereg and a field K is mapped to another field T, saving should copy K's value into the drawing's T property. Today T never changes, and only K's own row is touched again. Second, the project-history values for cmbRIT, cmbDATUM and cmbPROJNR build up duplicates. Saving the same value again should replace the earlier entry instead of adding another row each time. Both problems leave stale or cluttered data that users then see in drawings and in history lists.

In the drawing-properties save, a key k that is in dmMap while IS_DWG_FROM_TELEREG() holds gets a second update. That update sets dwp_svalue to k's value where dwp_lkey equals drawingpropkeys.GetStrParam(k), which is k's own property row. The mapping is never used. The row that should mirror k, named by dmMap.GetStrParam(k), is never written. I will aim the statement at the target instead: the row whose dwp_sname is the mapped name, restricted to the current drawing through dwp_dwg_lkey = dwg_lkey. I am choosing name plus drawing key over a key lookup because drawingpropkeys is indexed by k. The target name may have no entry there, and the name is what the mapping actually gives me. The mapped name goes through SqlText like every other literal. If the drawing has no row named T, the update touches nothing. That matches the current "update it as well" intent, since nothing here inserts rows, but I will note it as a limit.

The history problem is a case mismatch. The history block deletes rows from tprojectdata where pro_sname is 'cmbrit', 'cmbdatum' and so on, all lower-case, and pro_svalue equals the current value. The inserts then write pro_sname as SqlText(k), which is the control name with its capitals, such as cmbRIT. With SQLite's default comparison, '=' is probably case-sensitive. If so, the delete never matches anything the insert wrote, and every save adds another row. The fix belongs on the insert side: write k.ToLower(). Changing the deletes to mixed case would also work, but the block's deletes already use the lower-case names, so I keep that convention and fix the writer. I will update that comment to say the values are stored under the same lower-case names, so the next save replaces them.

There are three writers of these history rows. One is the batched queries list. The other two run SQLiteCommand directly, and one of them does not skip empty values. All three need the same lower-casing, otherwise the mismatch persists through whichever path a given save takes. I keep their other differences as they are.

Some edge cases follow. Rows already stored under mixed-case names will not be removed by the lower-case deletes. They stay until a separate cleanup, so I will check whether one is needed. Whatever reads history back, such as combo-box fill code, has to look up the lower-case names. If it queries cmbRIT literally it will stop finding new entries, so those readers still need a look. Lower-casing applies to every key these loops insert, not only the three. Any other key's readers must tolerate that too.

Tests should pin down three things. For a telereg drawing with a mapping K→T, saving puts K's value into T's row for that drawing only, and other drawings' T rows stay as they were. Saving the same cmbRIT, cmbDATUM and cmbPROJNR values twice leaves one history row per value rather than two, through each of the three insert paths. History lookups keyed by the lower-case names return the new rows.